The pooling interfaces in SOLVOTRA.Utility.Pooling require more of implementers than callers actually rely on. This includes popping with parameters, builder counting, and wrapper metadata such as Guid and timestamps. They should shrink to the essentials so custom pools and builders are simpler to write and maintain.

Right now IPool<T> requires both Pop(params object[]) and Push(T). IPoolObjectBuilder<T> requires a Count property alongside CreateInstance. IPoolObjectWrapper<T> forces Guid, LastUsedTime, LastFreeTime, Object, Pool and Put() on top of IDisposable. Every implementer has to carry all of that bookkeeping, even where the surrounding code probably never reads it. I'm narrowing the contracts so IPool<T> keeps only Push, the builder keeps only CreateInstance, and the wrapper is just a disposable marker. I'm also updating the builder's summary so it no longer claims to count objects. The alternative would be a base class with default implementations, but that still keeps the unused surface public.

This is a breaking change. Every concrete pool, builder and wrapper, and every caller that reaches Pop, Count, Object or Put through the interface types, still needs a look. Those callers have to move to the concrete types or drop the usage. The base IPool interface is untouched. Tests should confirm that existing implementations still compile against the slimmer interfaces, and that Push and CreateInstance behave unchanged.